Assigning a list wrapper's extended slice from the same list gives wrong results. For example, the Python equivalent of `lst[1::2] = lst` or `lst[::-2] = lst`, done through the generic list wrappers for MapiElectronicAddress, Appointment, OlmFolder, MailMessage and others, ignores the start, length and step given. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence of the same items. Only the slots in the slice should be written, and a length mismatch should raise the usual "the length of extended slice not equal to sequence length" error.

When the source object is the list itself, checked with ReferenceEquals, the extended-slice setter takes a special branch. That branch never looks at start, length or step beyond the sign of step. If step is negative it calls list.Reverse(), and otherwise it writes each item back to its own slot. The general path, which enumerates the source and writes to index start, start+step and so on, is used only for other sources. Self-assignment is therefore right only when the slice happens to cover the whole list in forward or reverse order. A partial slice silently corrupts the list, and a mismatched length never produces the ArgumentException that any other source would.

The special case exists because reading from the list while writing to it is unsafe. Enumerating a List<T> that is being modified can throw, and even indexed reads would see slots already overwritten. I could try to work out the right in-place permutation for each slice shape, but that is fragile. Instead, when the source is the list, I snapshot it with list.ToArray() and let the normal path run on the array. The array is an IEnumerable of the element type, so the existing cast, enumerator and length checks apply unchanged. Full forward and full reverse slices give the same results as before. Every other slice now writes only its own slots and gets the same length validation as any other source. The else around the general path goes away, so the general path now runs for both cases.

Some edge cases need checking. A self-source with a slice shorter than the list yields more items than length. The loop writes length slots and then the extra MoveNext check throws, so those writes stay in place, as the existing comment says. A slice longer than the list cannot occur for a valid resolved slice. The copy costs O(n) but only happens on self-assignment.

The same self-assignment branch appears in the other generated list wrappers: Appointment, OlmFolder, MailMessage and probably more. Each needs the same treatment, adapted to its local names. Tests should cover a four-item list with start 3, step -1, length 4 (reversed), start 0, step 1, length 4 (unchanged), and start 1, step 2, length 2 from itself (ArgumentException). They should also use a non-self source of the right length, to confirm the normal path is unaffected.